When the forest area detail panel is shown for an area with fewer object groups than a previously shown area, the extra item lists keep stale entries from the earlier area. Every list beyond the current area's groups should appear empty, so the panel never shows another area's items.

Right now the loop in the detail panel runs over objMaps.Count. For each index it takes the matching entry of mObjItemLists, clears it, and refills it from the map. Any item list whose index is at or past objMaps.Count is never touched. So if one Show fills, say, three lists and a later Show has only two maps, the third list keeps the first area's items. The existing comment even admits this.

I'll loop over mObjItemLists.Count instead, clear every list, and skip the refill when i is at or past objMaps.Count. Clearing those lists in a second loop would work too, but one loop over all the lists keeps clear-then-fill in one place. If objMaps is ever longer than mObjItemLists, the extra maps are dropped rather than indexing past the list, which is probably acceptable but worth checking against the data. A test should show an area with many groups, then one with fewer, and assert that the trailing lists are empty.